When converting a Blazor project and the package-conflict dialog appears, declining still lets the conversion go on. The asset, layout and license steps then move to the new version while the packages stay on the old one. Declining should stop the conversion entirely, so the project stays consistent.

Right now, when conflictedPackageList is non-empty, I show MissedAssembliesDialog and store its IsProceed in isconfilctedPackagesProceed. Only the package block is gated on that flag: it runs when the user agreed or when there were no conflicts. The existing comment says the later asset, layout and license steps run in both cases. So a user who declines keeps the old packages but gets new-version assets, layout and license handling, which is a mismatched state.

The simplest fix is to return from the method right after the dialog when the user declines. I could wrap each later step in the same condition instead, but that repeats the check and is easy to miss for a future step. An early return stops everything after that point. I'll keep the existing condition, even though it is now redundant, and trim the comment. The project's other template converter has the same pattern, so I'm applying the same early return there too. A test should check that declining leaves the packages, assets, layout and license untouched, and that accepting or having no conflicts still runs every step.